Test setup loads game resources only when Resource.database is still null. When another test has run first and left textures or building images of its own, later tests inherit that state rather than the start-up resources. Each test should start from a fresh load, whatever ran before it.

Right now the setup calls Resource.Load only if Resource.database is null. It clears Constant.BUILDING_IMAGES only inside that branch, after the load. Once any test has loaded the database, every later test skips the load. It then runs with whatever textures earlier tests replaced or added. The result depends on test order, and a test can pass or fail depending on what ran before it.

I am dropping the null guard and loading every time. Resource.Load fills BUILDING_IMAGES and must find it empty, so I clear it right before the load instead of after. Keeping the guard and resetting only parts of the state would be fragile, because I probably cannot list everything other tests touch. The other setup fixture and the cosmos save/load test also load only under the same null guard, so they need the same change. A test should check that a fresh load happens even after another test has changed textures.